The avatar control leaks GDI resources. The bitmaps it keeps are never released when the control goes away. Each redraw leaves the loaded avatar file open and undisposed, and a copy of the default avatar resource is made and never freed. On top of that, a newly chosen avatar is painted over the old one instead of replacing it. Avatars should redraw cleanly and release what they use.

In the redraw, the code fills _image with a transparent SolidBrush. Under the default SourceOver compositing, a transparent fill blends to nothing, so the previous avatar's pixels stay put and any transparent areas of the new picture show the old one through. I'll set CompositingMode to SourceCopy for that fill and put it back to SourceOver before drawing. I could recreate _image on each redraw instead, but pbAvatar.Image holds it and the mask logic checks that the mask matches _image exactly, so clearing in place keeps those relationships stable. Image.FromFile is passed straight into ResizeToFitOut and never disposed, which also keeps the file locked. I'll wrap it in a using block. ResizeToFitOut returns a new image, so disposing the source afterwards should be fine, but that assumption is worth a check. The Resources property probably hands back a fresh Bitmap on each access, so the default avatar can be disposed right after DrawImage.

Dispose(bool) currently frees only components. When disposing is true, I'll also dispose _image and _mask. A test should cover three things: swapping from an avatar with transparency to another leaves no old pixels behind, the avatar file can be deleted after loading, and disposing the control releases both bitmaps. Related cleanup such as ImageUtil's indexed-format handling belongs elsewhere.